When an item is added to a selling bill, the bill line gets its buying price from the most recent inventory row. The sale actually takes stock from the first row first. So the recorded cost, and any profit worked out from it, can be wrong whenever batches were bought at different prices. The buying price should come from the row the sale draws from.

Right now this controller loads every Inventory row whose Item_Name matches and takes recentItem.Last(). It builds the SellingBill from that single row, so BuyingPrice, SellingPrice and TotalPrice all come from the newest batch. The save path takes stock from the first row first. That means the cost it consumes and the cost written on the bill line can differ whenever batches have different BuyingPrice values. The selling price should still follow the latest row, because that is the current price. I only need to read BuyingPrice from recentItem.First() and leave everything else alone.

Nothing else here needs a guard. An empty list still makes Last throw before First is reached, and I'll update the comment to say so. The other controller builds bill lines the same way, so it needs the same edit to stay consistent. A test should add two batches with different buying prices and check that the line carries the first batch's BuyingPrice and the last batch's SellingPrice. The "first" here is probably just the order the query returns, since it has no OrderBy, so that ordering should be checked.